The copy constructors on the user data type classes accept only an instance of the same class. Filling one of these objects from a related object with matching field names means writing every assignment by hand. Each constructor should accept any source object and copy the fields whose names match.

Right now UdtIOUchiwakeDALRIVOBiko(UdtIOUchiwakeDALRIVOBiko source) copies BUKEN_NO, KARI_UCHIWAKE_NO, SEKISAN_BIKO and UCHIWAKE_NO by hand. It only works when the source is the same type. The sibling classes, such as UdtIOHyoshiInf, UdtIOHyoshiDetail and UdtIOUchiwakeTekiyo, do the same thing with longer lists. Those lists drift whenever a property is added. I plan to widen the parameter to object and delegate to a shared DataObjectProperty.CopyProperties(source, this), so every class behaves the same way. The helper still needs a careful look at how it treats names that don't match and types that differ. MOTO_TEI_KBN is changing from string to int in UdtIOHyoshiDetail, so a source that still carries a string under that name needs handling.

I'll guard against a null source and leave the object at its defaults in that case. The old code would have thrown there. Callers that pass the same type should see no change. Tests should cover a same-type copy, a copy from an unrelated type that shares some names, and a null source.